When a ball hits an active surface and overrides the collision response, the handler in ActiveSurface casts the ball to TSSoccerBall. Any other ball type gets a null reference there and breaks the reflection. The override path should work for every ball the surface can receive.

In the collision handler, when theBall.OverrideCollisionResponse(this.gameObject) returns true, the code casts theBall to TSSoccerBall with "as" and then uses the cast result for everything. It reads rigidbody.velocity and ResponseDir() to build reflVec, then calls SetBallVelocity and SetOverrideCollisionResponse. If the ball is not a TSSoccerBall, the cast yields null and the first member access throws. Every member used here is probably already on theBall's declared type, since OverrideCollisionResponse is called on it directly. I still need to confirm that ResponseDir, SetBallVelocity and SetOverrideCollisionResponse are declared on that base type and are not only on TSSoccerBall.

If they are, the fix is to drop the cast and call these members on theBall. A null check after the cast would only skip the override for other balls and leave their response broken. The energyFactor scaling and the minimum-velocity clamp based on m_ballDiameter keep working as they do now. A test should bounce a ball that is not a TSSoccerBall off the surface. It should check that no exception is thrown, that the ball's speed gets the (1 + energyFactor) scaling, and that the override flag is cleared afterwards.